The operational template comparison tests only use elements that have text content. There is no case where an element is self-closing and carries attributes. I want a case showing that two identical documents with such an element still compare as the same. That would guard the comparer against mishandling empty elements.

OperationalTemplatesCompare is a theory that feeds pairs of XML strings to AssertOperationalTemplate.AreOperationalTemplatesSame and checks the boolean result. Existing rows cover differing text, differing attribute values, and differing element names, all in documents whose b has both an attribute and text content. None exercises an empty, self-closing element. A comparer that walks nodes or reads values can handle such an element differently, for example by treating missing content as null or by skipping attributes when there is no child text. I'm not certain how the comparer behaves there, so I want the test suite to pin it down.

The change is a single InlineData row. It uses the same shape of document, a with b carrying x='1' and a sibling c holding 1, but with b self-closing on both sides, and it expects true. I'm not changing the comparer itself. If this row fails, the comparer probably needs a look, but the immediate aim is a positive case for identical self-closing elements.